CommandMatchResult has a MatchMessages property that keeps the CanConvert messages for the best source candidate, but nothing reads it. It is dead state that adds noise and suggests a feature that doesn't exist. Remove it and keep the matching behaviour exactly as it is.

CommandMatchResult loops over the source commands and rates each one against the target. It keeps the best rating in MatchRating and the winning command in BestSourceCommandCandidate. Whenever a better rating wins, it also copies that candidate's messages list into MatchMessages, a public property that starts as an empty list. As far as I know, nothing outside the class reads MatchMessages, so it only keeps a list alive and hints at diagnostics nobody shows. This cleanup goes with others: unread properties on exceptions and Formula are going away too.

I'll delete the property and the assignment in the loop. The local messages list probably still has to be passed to CanConvert, because the method signature needs it, so I keep that call as it is. Before removing it I'll search the solution, including tests and any UI bindings, for MatchMessages. A build that succeeds, plus existing tests showing the same best candidate and rating for a given set of sources, are enough to confirm nothing changed.